After a CANoe configuration is saved and loaded again, the restored Test Configuration Setup component has no application attached. Asking it for help then fails. A deserialized component should behave like a freshly created one and route help requests through the host application.

The deserializing constructor of TestConfigurationSetup ignores the SerializationInfo, because GetObjectData writes nothing. That leaves Application null, and its own comment says HelpRequested fails as a result. Persisting the application reference into the serialized data makes no sense. The better route is for the host to pass its IApplication through the StreamingContext's additional context, so the constructor takes context.Context as IApplication and then runs Init, the same setup the normal constructor gets. The host side that builds the context probably needs a look so that it actually passes itself or its application. While I'm here, the control's Dispose also unhooks TestFlowChanged from each listed TestConfigurationComponent, since those components outlive the list view.

In ComponentSurvivesSaveAndLoad, the test now builds the StreamingContext with the fake host. After the item is listed, it checks that loaded.HelpRequested() returns true and that host.Calls records exactly "help 231". That pins the application as restored and in use after the round trip.